Name trees have to store their keys as PDF text strings, and name tree support is being built on a sorted /Names array. An SDF array offers push-back helpers for numbers, names, arrays and existing objects, but none for text strings. That means a string key can't be appended the way a number key can.

The array wrapper's push-back family goes through Eng.PushBack with a freshly made engine value. PushBackNumber uses Eng.MakeNumber and PushBackName uses Eng.Name, and each returns the child as an Obj. The new shared tree code inserts a key through a callback that each tree supplies, and then pushes the value. The number tree can hand it PushBackNumber, but the name tree has no matching way to append its key as a string. Keys are compared with GetAsPDFText, so they need to come back as text and not as PDF names. Using PushBackName would produce the wrong object type.

I'll add PushBackText. It builds the value with Eng.Str(value, true), which probably marks the string as text-encoded, and keeps the same Child(...) shape as its siblings. A test should put several names into a tree out of order, then read them back with GetValue, overwrite one key, and check that the /Names entries stay sorted string keys.